When a rigid-translation handle with an attached rotation metaphor is moved, the rotation circle does not end up in the right place after the update. The circle's points should follow the handle's new position so the rotate gizmo stays where the user dragged it.

After a translation, the update loop over attached metaphors calls UpdateOldPos on each center. It then writes the center's position into the existing start point with tm.start.pos = tm.center.pos before calling Compute for rotation metaphors or Update for translation ones. Because it assigns into the existing start object rather than replacing it, start probably ends up sharing state with center. Compute then probably works from a reference that has already moved, or keeps moving with later drags, so the circle points do not shift by the handle's displacement. The fix is to give each metaphor a fresh start built from the center's current position, new Point3(tm.center.pos). That breaks the link without changing how Compute or Update use start. I apply the same change to both the translation and rotation loops, since they share the pattern.

A test should build a handle at the origin with a rotation metaphor about the z axis, radius 1 and 4 segments. It then translates the handle by (2, 0, 0), runs TranslateUpdate, and checks that the first circle point lands at (3, 0, 0).